Exporting a lineup reports "Export Roster Completed" and closes the export popup even when the server rejects the export (for example, a locked team). Users should see the server's failure message, and the popup should stay open so they can change their selection or retry.

In ExportLineupPopupViewModel, after the ExportRoster call returns, the code takes the top of the Mopup stack as alertPopup. It branches on whether that popup is non-null, not on response.Status. So whenever the popup is open, a rejection like "Eight Ball is locked." still produces the Success alert, sets LineupExported and pops the popup. The branch should depend on response.Status. On success I show the alert on alertPopup, or on Shell.Current if no popup is found. I set LineupExported before popping, and pop only when there is a popup to pop. The else branch probably already shows the failure alert. I still need to check how it handles a null alertPopup.

The test answers ExportRoster with Status false and the "Eight Ball is locked." message. It then confirms the prompt and expects "Roster Export Failed — Eight Ball is locked.". After OK, ExportLineupPopup must still be showing. A later retry answered with Ok("null") must still succeed and send the same request body as before.